Two related bugs need fixing. When a character is added after the player has switched back to an earlier one, the wrong character gets held. The character that was actually current stays unheld and can be moved alongside the new one. Separately, asking the event bus for a named event can hand back a fresh event that nobody listens to, even though the bus already keeps one under that name. Both should behave consistently, and the play tests should check it.

In CharacterManager.AddPlayer, the code holds characters[characters.Count - 1] before appending the new one. That assumes the last-added character is always current, which is false once the player switches back, for example by clicking role0 after Tap "E" moved to role1. The fix is to hold currentPlayer instead, since that is the one losing control. The test in the switching scenario should click back to role0, add a player created by CreatePlayerByIndex(1), and assert Role(0) is held.

BerryEventSystem.GetBerryEvent adds the event it was given only when the name is missing, but it always returns that event. A later run's manager can therefore get an orphan event while the bus keeps the first one. Returning observerPairs[name] fixes this for both the plain and the generic overloads. With that in place, the death test no longer needs reflection into onPlayerDeadEvent, so the System.Reflection import goes away. The test should run Play() twice, fetch "playerDeadEvent" from the bus, and check that one death fires the listener once even though it was added twice.